The all-day flag is spelled two ways. View models and saved editor state expose it as `IsAllday`, but the schedule editor's factory and date-change method take it as `isAllDay`. Call sites therefore mix the two spellings. I want one spelling, `isAllday`, used throughout, so callers pass the flag under the same name it carries everywhere else. Behaviour should stay exactly the same.

Every path in these view models that builds a `ScheduleEditor` passes the flag as a named argument, `isAllDay:`, and takes its value from an `IsAllday` property. That covers the two `CreateEditor` implementations and the restore from `SerializableData.IntermediateData`. Restoring dates through `editor.ChangeDateTimes` in the other view model does the same. The mismatch is only in naming, but it turns up at every call. I am settling on the `Allday` spelling rather than the reverse. Renaming the properties would spread much further, and `IsAllday` sits inside serializable intermediate data, so changing it could probably affect saved state on restore.

The parameter itself gets renamed where `ScheduleEditor` declares it. Because these callers use named arguments, each one has to switch to `isAllday:` in step with it, or the build fails. Any other callers of `Create` or `ChangeDateTimes` still need a look. No runtime behaviour changes. Beyond a clean build, existing tests for creating and restoring the editor should still pass, and the all-day value should still reach the editor intact.